Enumerating our VB6-style collection returns items sorted by key, not in the order they were added. With string keys, "10" comes before "2", so a collection filled with ten items comes back scrambled. Code ported from VB6 expects VBA.Collection behaviour, where for-each visits items in the order they were added. Enumeration should follow that order.

The collection stores everything in a SortedList<object, object>. GetEnumerator just hands out Entries.Values, so iteration follows key comparison order. Add ignores Before and After, so key order is the only ordering there is. Keys are probably strings, which explains why "10" sorts before "2". I want to keep the SortedList for keyed lookup in Item and Remove and for the duplicate-key exception. Alongside it I'll keep a List<object> of keys in the order they arrive. GetEnumerator then walks that list and yields Entries[key] for each one. Swapping the whole store for a different structure would touch Item and Count for no gain.

In Add, the key goes into the order list only after Entries.Add succeeds. A duplicate throws first and leaves the two in step. Remove must also take the key out of the order list. It currently removes Index.ToString() from Entries, so I'll remove the same string from the list. That relies on keys being strings, and how the helpers build keys still needs a look. The test should add ten items and assert they enumerate as 1 through 10, which is exactly the case where "10" used to come before "2".